The same two eight-number rings that make a full board, where one flip ends the game, are copied as literal arrays into several test files and as private fields in ReportTests. The copies can drift apart. The tests should share one definition that every test uses.

Right now ReportTests holds its own private FullOuter and FullInner arrays. Its PlayOneFlipGame passes them to TestScene.SavedBoard along with a "100" score. Four other test files inline the same two arrays through new[] at their SavedBoard calls. One of those calls sets IsMultiplayer after filling the board. The others pass "100" for the score. The values only matter because no column holds equal numbers before or after a flip, so a single "flip up" ends the game. That property is easy to break if one copy gets edited.

The natural home is TestScene, which already owns SavedBoard and the other scene helpers. I'll put public static readonly FullOuter and FullInner there, with a summary that states the no-equal-column property. Then I'll drop the fields from ReportTests and point every call site at the shared ones. The arrays are shared and mutable, so no test should write into them. SavedBoard probably only reads them, but that still needs a look. Behaviour should not change, so the existing game-over and report assertions are the check.